The database layer's lookup methods have vague, overlapping names (Fetch, FetchFiltered, FetchByField), so callers can't tell at a glance what each returns. They are being renamed, with single-record lookups becoming GetRecord. This module's purchase-order and budget lookups must move to the new name so the project still builds.

This module calls Globals.Database.Fetch(Of T) in two places. PurchaseOrderExists sets its result to True when a PurchaseOrder keyed on "ID" comes back non-Nothing. The budget loop runs a from 0 to 11 and builds a key from "0", the account reference, month a + 1 and the financial year. It then fetches a FinancialBudget and reads Budget only when a record exists. Both calls use the single-record, key-based form, which is probably being renamed to GetRecord(Of T) with the same arguments and the same return of Nothing when nothing matches. Other files are moving the same way, including another part of this partial module. So I should switch these calls too rather than keep a wrapper under the old name, which would leave two names for one operation.

This should be a straight rename with no change in behaviour. I won't touch the unused v parameter or the loop logic. A test should check that PurchaseOrderExists still returns True for an existing ID and False for a missing one. It should also check that months with no budget record are still skipped. I still need to search the rest of the project for leftover Fetch calls.